Several visuals in the grapple/rope code take their numbers from constants that mean something else. The arrow sprite's pixels-per-unit comes from Speed, the rope wobble amplitude from HitMultiplier, and the head sprite's scale from MaxFlight. When anyone retunes speed, damage or flight range, the arrow's size, the rope's flex and the head scale change with it. Each of these visuals should keep its own fixed value, so gameplay tuning leaves the visuals alone.

In this file three visual values reuse unrelated gameplay constants. Sprite.Create gets Speed as its pixels-per-unit, and the comment claims Speed is 48. The rope flex term in the tightening loop multiplies by HitMultiplier. The head sprite's localScale is Vector3.one * MaxFlight. They only look right because those constants happen to hold suitable values today. Any balance change to Speed, HitMultiplier or MaxFlight would quietly resize the arrow, change the rope wobble or rescale the head. The same mix-up shows up in the other runtime and extras files that change alongside this one, where knockback tilt, glow pulse and hover height borrow constants the same way.

I'm replacing each borrowed name with its own literal: 48f for pixels-per-unit, 0.35f for the flex amplitude and 0.6f for the head scale. I'm also rewording the sprite comment so it stops tying pixels-per-unit to Speed. I could add new named constants instead, but these numbers are used once each, and inline values with comments match the surrounding code. I'm keeping the flex formula itself unchanged, so it is still zero at both rope ends and at full tightness. Still to confirm: that Speed, HitMultiplier and MaxFlight have other uses elsewhere in the class and none of them goes unused. A test should set those gameplay constants to other values and check that the arrow's pixelsPerUnit, the head's localScale and the flex amplitude don't change.